Reading an .xlsx into a DataSet or DataTable breaks on ordinary sheets. If a sheet starts with blank rows, has its header starting in a later column, has a gap in the header, has a numeric header such as a year, or is completely empty, the read either throws or puts values under the wrong columns. It should instead return one column per header cell, named by that cell's displayed text, with each value under its own header, and an empty table for an empty sheet. Writing a cell that does not exist yet should also work instead of throwing.

The header lookup uses `sheet.GetRow(0 + firstRowIdx)`. The data rows are counted from the sheet's first row, but the header is not. When a sheet has leading blank rows, the header read points at a missing row. On an empty sheet `headRow` is null, so `headRow.LastCellNum` throws. The column loops run `j <= cellCount`. Since `LastCellNum` is already one past the last cell, they reach one index too far. Each missing header cell also decrements `cellCount`, which shrinks the bound and no longer matches anything real. Header names come from `StringCellValue`, and that probably throws on a numeric cell like 2024. The data loop then starts at `row.FirstCellNum` and writes `dataRow[j]` by sheet cell index. So a header starting in column 2 with only two columns indexes past the table.

I'll count the header from `sheet.FirstRowNum + firstRowIdx` and return the empty `dt` when there is no header row. The loops become `j < cellCount` with no decrementing. Names will come from `ToString()` so numbers work. For the data, I'll walk the header's cells rather than each row's. I'll skip any index where the header cell is null and keep a separate `columnIdx` that advances only for real header cells, so values land under the header above them. I could instead add a placeholder column for each gap, but that changes how many columns callers get. So a value under a missing header is simply not read.

The `needHead == false` branch needs the same bound and gap fixes. Its columns stay named by offset from the first cell. `WriteCell` also has to stop throwing on a missing row or cell, probably by creating what it needs. The existing test that expects a `NullReferenceException` has to go.

The test builds a workbook in memory. It has a "gaps" sheet whose header starts at row 2, column 2, with a hole at column 3 and the number 2024 at column 4. The data row holds "apple", "x" and 7. It also has an empty second sheet. The test checks that the columns are "name" and "2024", that the row is "apple" and "7" with "x" dropped, and that the empty sheet gives no columns. Without a header, the value 7 should sit in column "2" of the second row. On the write side, the test adds a cell at index 0 after index 1 in the same row and checks that both read back.